When a PDF that already has a certificate signature is then signed with an access key, the certificate signature stops validating. Key signing should leave existing certificate signatures intact, so that a document can carry both kinds of signature and both still verify.

The key-signing path opens the source with a plain PdfStamper(reader, fout). That rewrites the whole file, so the byte ranges covered by an existing certificate signature change and the signature no longer verifies. The fix is to open the stamper in append mode, passing '\0' for the version and true for append. The new text and annotations then go into an incremental update, and the original signed bytes stay untouched. Flattening or removing the old signature would lose the certificate, so append mode is the right choice. It probably still needs a check that nothing in that stamping code relies on rewriting the whole file.

The test should produce both signatures. First I sign with SignPdfCert using a test certificate. Then I run SignPdfWithKey on that output and check that no message box appears. Page 2 should contain the "Chave de Acesso: KEY9" text, and VerifySignature("Assinatura 1").Verify() should still return true.